The closure classes in NodePathExtensions that compute node paths for page controls have names that carry no meaning, such as bqx, bqy, bqz and bra through bri. Their singleton fields are named the same way (isu, isv, itd and so on), and so is the back-reference field ite in the group continuation. When reading stack traces or stepping through the page-control path logic, nobody can tell which closure handles which page construct. Each class and field should get a name that says what it does. Behaviour must not change.

Each of these nested classes is a fixed F#-style function object. The one-argument class is an FSharpFunc that returns a captured initial value, and its comment says it is constant in its context. Most of the others subclass OptimizedClosures.FSharpFunc with several arguments. Each handles one page construct: the control sequence, a concrete page control, a page-control item, label, field, system part, chart part, part, user control and group. Most hold one static readonly instance, with names like isu through itd. The group closure, bri's parent brh, returns a new bri. That bri keeps a reference to the brh that built it in a field called ite, plus the ctx, kind, id, pacc and pcacc values it received.

The problem is only readability. The names say nothing, so a reader has to open each Invoke to learn what it handles. Debugger frames and exception traces show bqz or brf, which can't be traced back to the syntax they process. The types are internal, so renaming them changes nothing outside the assembly. The field renames need care because of the partial class, which is covered below.

I'll name each class after the construct it builds a path for, matching the generic signature. The one taking ConcretePageControl becomes PageControlPath. The one taking PageControl and positions becomes PageControlItemPath. The one combining two PageControl folds becomes PageControlSequencePath, and the constant one becomes PageControlEmptyPath. The Identifier-and-ObjectReference pair can't be told apart by signature, so I'll look at their bodies. The one whose body is one line longer looks like the user-control case and the other like the part case, but I'll confirm that against the Invoke code before naming. Every singleton becomes Instance. There is at most one per class and each is reached through its type, so a shared name reads well and removes the meaningless suffixes. The group continuation becomes PageGroupRestPath, because it receives the rest of the arguments (the page-action fold). Its ite field becomes owner, which is what its doc comment describes.

I could add descriptive comments and leave the names alone. That doesn't help stack traces, so I'll rename. I won't restructure the closures into lambdas either, because that could change allocation or invocation behaviour, and this task promises none.

The other half of the partial PageGroupRestPath holds the constructor, which takes NodePathExtensions.brh and assigns this.ite. Both must become PageGroupPath and owner, or the partial halves won't compile together. Every site that reads the old singleton fields (isu, isv, isw, isx, isy, isz, ita, itb, itc, itd) probably sits elsewhere in NodePathExtensions or in the code that wires up the folder. Those need a search and an update to the new Instance names. Any reflection or serialization that relies on the type names would also be affected, since the classes are marked Serializable. I should check whether anything persists these closures. That seems unlikely, but it's worth a look.

For tests, renaming shouldn't change any output. The existing node-path tests over pages with fields, parts, groups and controls should pass unchanged. A useful pin is one case for each construct, including a group with actions, checking that the path returned is the same as before. That catches a mismatched singleton reference slipping in during the rename.